The code that picks the default size for an inserted image compares against and scales to the minimum body height constant. Today that value happens to equal the intended 100 px image box, but the two concepts are unrelated. If anyone changes the body height limit, image insertion sizing silently changes too. Inserted images should keep fitting a 100 px box on their own terms.

The default-size method currently tests whether originalWidth or originalHeight exceeds MinimumBodyHeight. When one does, it computes iratio as width over height. If iratio is at least 1, it sizes to MinimumBodyHeight by MinimumBodyHeight / iratio; otherwise to MinimumBodyHeight * iratio by MinimumBodyHeight. The comment above the check describes a 100 px box, with 400x200 becoming 100x50. So the behaviour is right only because MinimumBodyHeight is also 100d. The constant describes a view layout minimum, and reusing it here couples two independent settings.

I'll add a separate private const double, MaximumInsertedImageSize = 100d, next to MinimumBodyHeight, and use it for the threshold and both scaled dimensions. I'm keeping the value at 100 so the existing comment and examples stay accurate and behaviour doesn't change. Inlining a literal 100 would work but would spread the magic number across three spots. Other uses of MinimumBodyHeight in the class are about body height and stay as they are. A test should confirm that 400x200 gives 100x50, 50x300 gives about 16.7x100, and an image of 80x60 keeps its own size. It should also check that exactly 100x100 is not rescaled, since the comparison is strictly greater than.